The out-of-juice one-click offer currently changes with the player's coin balance: the shop walks a set of balance ranges and picks a different juice bundle as the player gets richer. We no longer want that. The one-click juice offer should simply be the first juice offer the server sends in the premium shop. Likewise, the current special offer should just be the first entry in the premium shop's special offer catalog, and it should track the shop data the model holds. The extra public shop API for looking up, swapping and externally pushing special offers and premium shop data should go away.

Right now OneClickBuyJuiceOffer is a computed getter. It returns null when there is no premium shop or no juice offers. Otherwise it walks OneClickBuyJuiceOffersBalanceRanges, falling back to an empty RangeMap array. For each range whose StartBalance is at or below PlayerModel.Keys, it takes that range's PackageIndex, and it clamps the result to the last offer. The comment calls this balance the player's coins. The result is a tiered offer, and product wants that gone: the offer should be the first one configured. I'm reducing the getter to the same null checks plus a return of OneClickBuyJuiceOffers[0]. Once the range walk is gone, RangeMap is probably the only thing that needed the BoardKings.Types using, so I'm dropping that import too. I'll check that nothing else in the file still needs it.

The special offer handling is the second problem. HandleLoginPackages copies SpecialOfferCatalog into a private _specialOffers list and sets SpecialOffer to its first element. After that, the list only changes through UpdateSpecialOffer, which removes the previous offer when it was purchased. The build response path refreshes premium shop data through UpdatePremiumShop but never touches _specialOffers. So the model keeps its own copy of the catalog, and that copy can drift from _premiumShop. I could re-sync the list inside the update path. The simpler fix is to stop keeping a copy: SpecialOffer becomes a read-only getter that returns null when there is no shop or the catalog is empty, and otherwise returns SpecialOfferCatalog[0]. GetSpecialOfferByName, GetSpecialOfferByDynamicPopupID, UpdateSpecialOffer and the list itself are then no longer needed.

UpdatePremiumShop was public only so other code could push a fresh PremiumShopData into the model. I'm folding its body back into OnBuildResponse, which reads responseBuildingUpgrade.CurrentPremiumShop into a local and keeps the early return when it is null. The rest of that body stays as it is. It probably still assigns _premiumShop, and that matters now, because both getters read straight from _premiumShop and will follow whatever it last got.

The edge cases are the null and empty guards. Both getters keep returning null when the shop is missing or the relevant array is null or empty, so callers that already handle null will see nothing new. The clamp to the last offer goes away because index zero is always valid once the empty check has passed. One behaviour changes on purpose: after a special offer is bought, SpecialOffer no longer moves to the next entry on its own. It changes only when the server sends a new premium shop.

Beyond this file, the shop model interface has to lose GetSpecialOfferByName, GetSpecialOfferByDynamicPopupID, UpdateSpecialOffer and UpdatePremiumShop. Every caller of those four methods still needs a look. That probably includes purchase handling and any dynamic-popup code that looked up offers by id, and each one will have to read SpecialOffer or be removed. The balance-range fields on the premium shop data may end up unused, and that is worth checking too.

The test for the out-of-juice flow currently runs a theory with three coin balances and expects the low, mid and high bundles in turn. It should become a single fact. It dispatches StartNotEnoughJuiceSignal without setting Keys, and asserts that exactly one JuiceOneClickBuy popup is shown and that its bundle is one_click_juice_low, the first configured offer. That pins down only that the first configured offer is shown at the one balance the test leaves in place.